Turning workflow mode on a second time, before it has been turned off, loses the user's setup. Leaving workflow mode then restores the "Workflow" desktop and keeps toolbars hidden instead of going back to the user's own session and bar visibility. Repeated enables should not corrupt what gets restored.

When workflow mode is enabled, the method saves Global.Settings.CurrentSession.Name into originalSessionName and switches the desktop to "Workflow". It then loops over the bars and, for every bar except the status and menu bars, records bar.Visible in originalVisibility before hiding it. If the method is called with enableWFMode true twice in a row, the second call overwrites both pieces of saved state. The session name becomes "Workflow", and every bar is recorded as invisible because the first call already hid it. On disable, ConfigurationWizard.SetDesktop gets "Workflow", and the bars are probably restored to hidden.

I want to capture state only on the first enable. For the session I guard with a null check and reset originalSessionName to null after restoring it on disable. I considered a separate "already enabled" flag, but that would add state that could drift. For the bars, a ContainsKey guard keeps the first recorded value. I still need to check that the disable path clears originalVisibility after it restores the bars. Otherwise stale entries would block fresh captures in the next cycle. A test should enable twice, then disable, and confirm that the original session and each bar's visibility come back. It should also confirm that a second full enable/disable cycle records the bar states fresh.